Notifications across the game are posted and observed using bare integers like 1003 and 1004. These magic numbers are hard to read, easy to mistype, and have to be kept in sync by hand between posters and listeners. Give every notification ID a descriptive, shared name.

In this tutorial code, the hotel intro posts 1003 after it invokes its callback. IntroCeremonyTutorialBase posts 1004 mid-glide, after a 1.2 second wait and before waiting for m_moving to clear. Nothing at either call site says what the numbers mean. The same pattern appears elsewhere: level completion is 1, player death is 5, the debug toggle is 17, and the hotel and zone tutorial IDs are in the 1000s. Some files even carry comments whose only job is to explain an ID. A single mismatch silently breaks a listener.

I'm replacing each literal with a named constant in one shared GothNotifications holder. The other option is per-class private constants, like the old k_notifyDebugToolsChanged, but that still duplicates the value in each class. Here 1003 becomes k_tutorialHotelIntroCompleted and 1004 becomes k_tutorialHighlightHotelRoomOne.

Each constant must keep its old value exactly. I also have to keep the timing and ordering around each post unchanged. A check worth pinning down is that the constants' values are unique and equal the previous integers, so posters and observers still match.